The MQTT communication client cannot be constructed on a machine without WPF, even when the caller supplies its own work sequencer. It should work there so it can be exercised against a real broker off Windows. The client-type property must also report the renamed enum member.

The constructor assigns `workSequencer ?? new DefaultWorkSequencer(Dispatcher.CurrentDispatcher)` inline. When the JIT compiles the constructor, it probably has to resolve the WPF `Dispatcher` type from WindowsBase. Where that assembly is absent, construction then fails even though a sequencer was passed and the fallback branch never runs. I'll move the fallback into a small private static method marked NoInlining. The WindowsBase reference is then resolved only if the fallback is actually taken. An `OperatingSystem.IsWindows()` guard is another option, but it isn't needed here. Callers off Windows must hand in a sequencer anyway, and passing none there can reasonably still fail. The Leap client and the version updater get the same helper.

The `CommunicationClientType` enum members are renamed, so `MQTT` becomes `MQTTCommunicationClient` in the property. Other comparisons against the old name still need a look. A test should build the client with a plain task-based sequencer off Windows, connect through a local mosquitto broker over WebSocket, and assert `IsConnected`.